When a photographed recipe page is scanned, the app sends the photos to the scan service and then uploads the recognized text back for extraction. The recipe should instead be asked for by referring to the scan already done, so the text is not shipped back and forth.

Right now Scan posts the photos through ScanClient.Scan, takes scanResponse.Text, and passes that text back in ExtractRecipeFromPlainText along with an empty ScannedRecipe. The service already holds the scan it just produced, so returning its text to it is redundant round-tripping. The text could probably also drift from what the service would use on its own side. I'll call ExtractRecipe with a ScanExtractRecipeRequest that carries scanResponse.ScanId and the same empty ScannedRecipe. That way the server looks up its own scan. The rest stays as it is: picking CombinedRecipe or falling back to ScannedRecipe, copying into a new Recipe, and opening RecipeEditPage. The doc comment needs updating to match.

The client call, the request type and the ScanId on the scan response all have to exist, and that still needs a look. A test should run the full path against a local GarnoLioServer. It should share a printed recipe image, wait for RecipeEditPage, and check that the title and ingredients fields are filled.